The update check and self-update leave things open. The version file is read through an XML reader that is never disposed. The download path opens a response stream only to read the Content-Length header and never closes it, and the WebClient itself is never disposed. As a result, handles and connections linger after an update check or installer download. Each update attempt should release everything it opens once it finishes, whichever way it finishes.

Right now the version check builds a reader with XmlResolver set to null, loads it into an XmlDocument and then drops it without disposing it. It then reads /burningstudio/version and distr_path. In the download routine, webc.OpenRead(newExePath) returns a stream that nobody keeps, so the response behind it stays open. The code only calls OpenRead so that webc.ResponseHeaders["Content-Length"] gets filled. After that the loop tries up to three times, each time deleting the target and calling DownloadFile, then comparing the file length to that total. The WebClient is never disposed.

The smallest fix is to wrap the reader in a using around doc.Load, since nothing reads from it afterwards. I will also close the stream OpenRead returns right away, because only the headers are needed, and put the whole WebClient block inside a using so that the early return true still disposes it. I could switch to a HEAD request for the length, but that changes behaviour, and some servers answer a HEAD request differently. Closing the stream is enough. The retry count, the length check and the temp path stay as they are. A test should check that an update download which succeeds still returns true. It would also ideally check that repeated checks do not build up open connections.